The documentation providers and matrix-initializer helpers are being reshaped so the MATLAB and Python wrapper generators can share the same Doxygen-derived docstrings: class, method, enum and enum-value text. The MATLAB enum wrapper still calls them the old way and no longer fits. It has to keep generating the same enum classes, value docstrings and matrix-initializer blocks as before.

Right now the enum wrapper calls GetEnumValueDocstring with a named argument `indent: 3`, falling back to an empty string when it returns null. It also passes `prependDocString: ""` to EnumMatrixInitializer.ProvideMatrixInitializerFunction. The provider's parameter is being renamed to `indentations`, probably to match the shared provider contract the Python side uses. The initializer call is changing so callers no longer pass `prependDocString`, which probably means it is dropped or given a default; that still needs a look. Because both calls use named arguments, they break on the rename. Adding overloads that keep the old names would only keep two spellings alive, so I just update the call sites. MatlabClassWrapper needs the same edit for its null and parameterless initializers.

The behaviour around the calls should not change. The lookup still uses the renamed value while the wrapped value uses the C# name. The null docstring still becomes an empty line, and the static methods block is still emitted only when `matrixInit` is non-empty. Tests should pin down that Doxygen enum and enum-value docstrings resolve correctly and that the generated Python wrapper still builds.